The parameterless callback type `Action` no longer resolves unambiguously across the Unity client code. This affects the leave-map and reset-village messages, the social-disconnect and cheat messages, the update and GUI event interfaces, live-response subscriptions, player deletion, paged lists, the splash screen and drag handling. The build needs to compile again without changing what any of these callbacks do.

`LeaveMapMessage` and `ResetVillageMessage` store `onSuccess` and `onFailure` as plain `Action`, and their constructors take that type. Inside the `TalmeRa.SurvivalCity.Unity` namespace the bare name probably now binds to, or clashes with, some other type called `Action`, and that breaks every unqualified use. Generic `Action<T>` and `Func` are probably unaffected, since the clash is with the non-generic name. For example, `RegisterResponse<T>(Action<T>)` is left alone. I could rename the conflicting type or add a using alias per file. Instead I'm fully qualifying as `System.Action`. That is explicit, touches only the affected declarations, and can't be broken again by a new using directive.

Every spot that declares the bare `Action` needs the same treatment, or interfaces and implementations will disagree. That covers the social-disconnect and cheat messages, the update/GUI events, `DeletePlayer(success)` in both the interface and its implementation, `SubscribeForLiveResponseForRequestId` in the interface, the wrapper, the stub and the client's dictionary, plus `PagedSyncList.OnEndOfList`, the splash screen delegate and the drag `SetUp`. Behaviour must not change. A clean compile is the main check. A quick test that the leave-map callbacks still fire would be a bonus.